In the single-day two-column template, the code that adds extra all-day rows stores the range bounds in variables named as if rows were being deleted. This misleads anyone reading or changing the row-insertion logic. The names should describe an insert, with no change in behaviour.

When an all-day section has fewer rows than _maxAllDayRows, this block works out the difference. It takes the cell two rows below allDayRange.Row as the first bound and the cell at allDayRange.Row + 1 + difference as the last. It then inserts whole rows over that span, shifting down and copying format from the left or above. The comment calls this an insert, and so does the Insert call, yet the two bounds are named firstRowToDelete and lastRowToDelete. Those names probably came from a nearby deletion branch. A reader could easily think this code removes rows, or copy the names into new code. I will rename them to firstRowToInsert and lastRowToInsert and use the new names in the ws.Range expression.

The row arithmetic, the shift direction and the format origin stay exactly as they are, so the output does not change. The variables are local to this block, so no other code needs updating. No new test is needed. Any existing rendering check on all-day row counts should still pass, and that is the useful confirmation.